In the kid's ladder code, local variables and parameters have names that are misleading or meaningless. Examples are single letters like b, f, s, i and clip, and ladder/destination labels that point the wrong way. Rename them so the names say what the values hold. Behaviour must not change, and the code should be easier to read and maintain.

The angle helper in KidController computes two vectors from the kid's position. One runs from _destinationTransform and one from currentLadder's transform. The variable named ladderToKidDir actually holds the destination-to-kid vector, and ladderToDestDir holds the ladder-to-kid vector, so anyone reading the XZAngleDiff call gets the geometry wrong. I rename them to destToKidDir and ladderToKidDir. I keep the argument order so the returned angle is the same. SetOnLadder's b becomes onLadder and SetLadderSpeed's f becomes speed. Default arguments and the forwarding to _Kid.Anim stay as they are.

For consistency I make the same kind of pass on the KidAnim methods these call, plus a few nearby names. These are s, b, clip (which really holds a state hash), distToItem for a treasure, and the Item parameter i. All the changes are local renames with no signature change that callers would see, so nothing else needs updating. No new test is needed. The existing ladder and pickup behaviour should simply stay the same, and a build check is enough.